The XML loaders use local names that say the wrong thing. In the sprite strip manager's loader, the loaded document is called padDoc and the manager it builds is called sampleTextures, even though it holds sprite strips and not textures. This makes the parsing code hard to read and easy to misread. Rename these locals to match what they hold, without changing behaviour.

SpriteStripManager.ParseXML(string) loads the file into padDoc. If the root is named "strips", it hands off to the other overload. Otherwise it reads the "spritestriplist" element and fills a SpriteStripManager that is named sampleTextures. "pad" has nothing to do with XML. The name probably came over from other loading code, and it leads a reader to expect a texture collection. I'll rename padDoc to xmlDoc and sampleTextures to stripManager. These are purely local names, so the public signature, the root-name check, the presizing from Count(), and the Add keyed on slist.Name all stay exactly as they are.

The same naming problem appears in the other loaders, so I'm fixing them consistently. TemplateManager also uses padDoc and iterates templates as spriteElement. The inline-strips overload uses stripsAtt for elements that are not attributes, plus an underscore-prefixed _ssl. TextureManager uses texturesAtt and inp. Nothing changes at runtime, so no new test is needed. The existing loading behaviour should still parse both file formats identically, and building the project confirms that every reference was renamed.